The audio source that exposes a programme file to the shared bus imports Windows Forms, System.Drawing.Drawing2D and interop namespaces it never uses, and its fallback decoding path has a needless cast. The audio layer should carry no UI dependencies and read cleanly, with playback behaviour unchanged.

This file imports System.Drawing.Drawing2D, System.Runtime.InteropServices and System.Windows.Forms. As far as I can tell, nothing in it needs them. They tie an audio class to the UI stack for no reason and clutter the header, so I drop them and keep System, System.Collections.Generic, System.IO and System.Threading. The same tidy-up is going through the other audio files. In the fallback branch, `decoder` is assigned a `MediaFoundationReader`, which is then cast to `IWaveProvider` before `WaveExtensionMethods.ToSampleProvider` is called. For the plain call to compile, the `decoder` field has to be a type that already implements `IWaveProvider`, probably `WaveStream`. I should confirm that before removing the cast. If the field were only `IDisposable`, the cast would still be needed.

Nothing about runtime behaviour should change. The `AudioFileReader` branch, `Probe`, setting `UsedFallback`, `StartProducer` and the wrapped `AudioFileLoadException` all stay as they are. The main check is that the project builds with no missing-namespace errors anywhere in the file. It is also worth confirming that a file which only opens through the Media Foundation fallback still loads and plays.